The portal scripts (the active-mesh animation helper, Portal, PortalEntry and PortalExit) are hard to read. Every member access carries a redundant `this.` or `base.` prefix. The nested state enum is spelled out with its full outer-class name at every use. Locals have meaningless names like `component`, `v` and `position2`. I'd like this code brought in line with ordinary C# style so it is easier to read and review. Behaviour must not change: the portal should switch on and off, animate its meshes and move balls exactly as it does now.

The mesh helper holds two GameObjects, their rest heights and x scales, a `m_amountIn` fraction, and a four-value `STATE` enum. `Update` moves the state toward `TURNING_ON` or `TURNING_OFF` depending on `on`. It then advances `m_amountIn` by `time / CHANGE_TIME`, clamped to 0 and 1, and calls `Refresh`, which sets each mesh's height and scale. All of this works. The problem is noise. Every field and method call is written as `this.m_...` or `this.Refresh()`, and every enum value as `PortalActiveMeshes.STATE.ON`, even though the code is already inside `PortalActiveMeshes`. Lines like the state checks in `Update` end up twice the length they need to be.

The fix is purely mechanical. I drop `this.` where nothing shadows the member, and I refer to the nested enum as plain `STATE`. That name resolves to the nested type from inside the class, and `CHANGE_TIME` and `OUT_DISTANCE` are already used unqualified in the same methods. I keep the existing comments, because they record real behaviour. One is that rest values are read only once in the constructor. Another is that reversing mid-transition keeps `m_amountIn`. A third is that only the x scale is used, applied uniformly. I could have gone further and tidied up `Update`'s state handling, but that would risk a behaviour change in something that is supposed to be cosmetic, so I leave the logic alone.

Shadowing is the one place where dropping `this.` could silently change meaning. The constructor's parameters are `inMesh` and `outMesh`, not `m_in` or `m_out`. `SetDistance` and `SetScale` take `obj`, `distance` and `scale`. So no parameter or local hides a field, and every bare `m_...` still binds to the field. The same check applies in `Portal.Update` and `HandleOnLevelReset`, where the names in play are all fields.

The sibling scripts get the same treatment. In `Portal` I remove `this.` and `base.gameObject`. `base.Awake()` and `base.OnDestroy()` stay as they are, because those are real base calls. The `MasterAudio.PlaySound` call currently passes a long list of explicit arguments, and I want to shorten it to just the sound name. That is only equivalent if those arguments match the method's declared defaults, and I still need to check the signature before relying on it. In `PortalEntry`, `component` becomes `ball`. In `PortalExit`, the intermediate variables collapse into `localPosition`, `localVelocity` and `rigidBody`, with the two `TransformPoint` and `TransformVector` results assigned directly. The order of operations stays the same: position is mapped first, then velocity is read, local y is flipped, and the result is written back. The `OnBallEntered` event on `PortalEntry` is still invoked without a null check, which is unchanged behaviour and not something to fix in a cleanup.

Since nothing should change at runtime, the useful test is a regression check. It covers several cases:
- Turning a portal on should take the meshes from `m_amountIn` 0 to 1 over `CHANGE_TIME`, ending in `ON`, with meshes at rest height and rest x scale.
- Turning it off should reverse that, ending in `OFF` with meshes scaled to zero and offset by `OUT_DISTANCE`.
- Flipping `on` mid-transition should turn the animation around from its current fraction without a jump.
- A single very long frame should clamp to exactly 1 or 0 rather than overshoot.

For the exit, the tests should check two things. A ball's offset from the entry should map into the exit's local space. Its local y velocity should come out negated.

Finally, I want the project to compile cleanly and the portal prefab to behave the same in play mode. That includes the editor path in `OnElementTypeChanged`, which looks up child components when not playing, and the charger draining while the button is held.